Across the provider and UI sources, many files import namespaces they no longer use, mostly the IBM.Data.Tools.Design families and several Provider.DB2 sub-namespaces. They clutter the headers and hide the real dependencies between assemblies. The goal is to trim each file's imports to what it actually references, with no change in behaviour.

This file imports IBM.Data.Tools.Design.Core and a set of its sub-namespaces, such as ExtensionProvider, FrameworkProvider, FrameworkLabel and the Design.Common model and interface namespaces. It also imports IBM.Data.Tools.Provider.Data.IBMQ. As far as I can tell the code in the file no longer resolves any type through these, so they are probably leftovers from earlier refactoring. I'm removing them and keeping IBM.Data.Tools.Core, Provider.Common, Property and the db2vcmui namespaces, plus the System ones. Many other files carry the same kind of stale usings, so I'm cleaning those in the same pass.

The main risk is an extension method or a type name that only resolves through one of these namespaces. I'll rely on a full build to catch any unresolved identifiers or ambiguities. I also still need to check whether the project's reference to the Design assemblies is needed anywhere else. No behaviour should change, so the existing tests and a clean compile are the check that matters.